The dialog no longer builds now that the service accessors live in a static Services class rather than a namespace, and its tree's root node is still deserialized from the resource file. It should compile and open with its root tree node created directly in code.

Today the file imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. Other files in the same project now switch to a static import of Services, so that is no longer a namespace, and I make the same switch here. The designer code also fills u_tree by casting resources.GetObject("u_tree.Nodes") to a TreeNode. That depends on a serialized object in the resx, which is fragile. The other property page in this set replaces similar GetObject lookups for IconAlignment with literal values, so I follow that pattern.

I build the root as a new TreeNode labelled with s_TopDN. That is probably the same root label the resource held, but I still need to check. The serialized node may also have carried an image index or a localized name that the plain node drops, so I should compare it against the resx entry and then remove the now-unused entry. A test should open the dialog and confirm three things: u_tree has exactly one root node, its text is s_TopDN, and selecting it still raises u_tree_AfterSelect.